The message builders that create device requests use enum member names that are unclear or misleading. The success result is named ErrorLog.NOERROR, the ANC firmware type is named FWType.NANC, and the payload versions are PayloadVerMan.MSG_VER0 and MSG_VER1, which say nothing about what separates them. This makes the protocol code harder to read and review. The builders should use the clearer names for these values, which are already defined in the enums. Every builder should stay consistent, and request lengths, opcodes and byte layouts must not change.

Each Create_Get* builder fills send_data and the expected lengths, then returns ErrorLog.NOERROR. The LiveMem builder swaps to LenRcvd.LIVEMEM_ACK_DATA_NANC when fw_type equals FWType.NANC. Builders in other files pick PayloadVerMan.MSG_VER1 by default and fall back to MSG_VER0 for older revisions. The clearer names are ErrorLog.SUCCESS, FWType.ANC, PayloadVerMan.Standard in place of MSG_VER0, and PayloadVerMan.wMsgID in place of MSG_VER1. These are renames of existing members, so every reference has to move at the same time.

I'm replacing the references in place rather than keeping the old members as aliases. Aliases would let both spellings live on, and readers would keep meeting the confusing ones. The enum definitions themselves probably change in the same sweep, and I still need to check those and every other caller. Comparisons, lengths and byte packing stay exactly as they are. For example, the LiveMem builder still sets send_data[1] to lv & 0x07 and still picks the NANC receive length for ANC firmware. Only the symbol names change. I'm leaving LenRcvd.*_NANC constant names alone, because they are a separate concern.

One edge case matters. If anything serializes or logs these enums by name, or depends on their numeric values, renaming must not shift the values. I'll confirm that the underlying numbers stay the same. A test should check that each builder returns ErrorLog.SUCCESS. It should also check that the LiveMem builder picks the NANC receive length only for FWType.ANC, and that the In-module builder reports PayloadVerMan.Standard for old revisions and NMA firmware and wMsgID otherwise, with the same lengths as before.